Item option values such as 치명타피해증가, 스킬피해량증가, 스킬쿨타임감소, 방어력증가 and 생명력증가 are read incorrectly on devices whose locale uses a comma as the decimal separator. A value like "1.5" should give the same stat bonus on every locale, so players do not get wrong numbers.

Right now the option-parsing branch in GameData adds float.Parse(value) into optionList slots 3 through 7. That call uses the current thread culture. On a locale with a comma decimal separator, a table string like "1.5" is either misread or throws, so the stat bonus depends on the player's phone settings. The fix is to pass CultureInfo.InvariantCulture to each of those parses and add the System.Globalization using. The table data is written with a dot, so invariant culture matches the source. I'm not setting the thread culture globally. That would change how numbers and dates display elsewhere in the game.

The same bug shows up elsewhere. DialogSystem parses the 스킵타임 seconds, and the gold goblin float columns go through a helper that handles boxed numbers as well as text. Other float.Parse calls in this branch, such as the 회피율증가 case that follows, probably need the same check. A test should run under a comma-decimal culture like de-DE and assert that "1.5" adds 1.5 to each affected slot. It should also cover whole numbers like "3".